The lobby barely reacts to the updater's broadcast notice, type 19. A hot update notice for this client's platform should start the update check quietly within a few seconds, but it never does. A CDN change notice has no test showing that a later module download really uses the new address. Clients should pick up a new CDN and start silent updates when told to, without waiting for a restart. I want the notice to switch the CDN for the next module download and to start a background check within seconds, with no window. A notice for another platform must change nothing.

The lobby's broadcast handler already filters by platform. Only a message whose os matches `Utils.GetPlatform(Application.platform)` goes on. For a CDN change, the handler stores `cdnConfig` before it touches the hot fix manager, so that part should work even when reflection fails. For a hot update, it takes the type from `Type.GetType("Modules_HotFix.HotFixManager")`. With a bare name, that call searches only the calling assembly and mscorlib, so it probably returns null here. The handler then gives up: it breaks out when `hotfixType` or `checkCurrentWhetherHotFix` is null, and a throwing `GetMethod` only ends up in a log. Either way the check is never scheduled.

A second fault hides behind the first. The spread delay is `new System.Random().Next(0, 3000)` and it goes straight into `GameController.StartDelayCallback` as a float. The comment calls it 0 to 2999 milliseconds, but it is passed in the same place as a seconds value, so a client could wait close to an hour. I divide by 1000f so the delay stays under three seconds. The random spread is still wanted, because it keeps every client that gets the same broadcast from checking at once.

For the type I use `typeof(Modules_HotFix.HotFixManager)`. The handler already refers to `Modules_HotFix.Main.HotFixMgr`, so the lobby references the updater module and the lookup cannot miss. I could instead pass an assembly-qualified name to `Type.GetType`, but that only puts a string where a compile-time reference already exists. I keep the reflective `GetMethod` and `Invoke` on `CheckCurrentWhetherHotFix` and the null guards as they are. The CDN address is still stored before the manager is involved.

In the module tests I add a helper that sends a type 19 notice. It waits for the 0x5000 broadcast login packet, writes a one-entry push file with an 0x600C broadcast whose string field is the notice JSON, and pushes it. It then waits until the log shows `[SystemBroadcast] data = ` followed by that JSON, so every later assertion runs after the notice has arrived. The CDN test starts a second server and sends msgType 1 naming it. It then taps the pokdeng tile and checks that `/pokdengaudios` was fetched from the new server and not from the old one.

The hot update test is a theory over "android" and "ios". It offers version 1.0.1 with a lobby bundle and clears `forceHotfix`, so the update downloads silently. It sends msgType 2 and waits three seconds. The `[HotFixManager CheckCurrentWhetherHotFix]` log line must appear only for android. For android it also waits for the bundle under `HotFixTmp/1.0.1`. It counts `hall/download` requests, two when a check runs and one when none does. In both cases the lobby stays on screen and `UIHotFix` never shows. The three-second wait is the part that pins the seconds-versus-milliseconds fix.

I also want the existing download test simpler. Right now it logs in twice with a shared directory to prove the module counts as installed after a restart. That needs a `dir` parameter on `LogIn` just for that test. I drop the parameter and check directly that the module's manifest exists under `app.Persistent`, where the updater reads it at the next start. The same test also checks that `download_panel` is gone once the module opens.